The PopUpSettings loader and its select-all handling fail on several edge cases. A PopUpSettings node whose CopyPrevious attribute points to a tab that does not exist is reported as an error, but loading then carries on with nothing to copy from. A setting that has AmountOfOptions but no OptionNames attribute leaves the option-name list null. The select-all sliders sometimes pick up the wrong matching indices. Toggling individual entries also fails to mark the shared select-all control red and reset it. Loading should log the problem, skip or tolerate the bad input, and keep going.

There are several small faults in this PopUpSettings code, and each gives wrong results or a crash on imperfect XML. The event handlers for PopUpSliderWithConversion, PopUpSlider and PopUpHexIntInput turn the select-all header or description red and zero its value when SelectAllClick is false. They look the control up in a SelectAllControls collection reached from the current scope. The select-all controls probably live on the shared model, TreeSettingsModel.treeModel.SelectAllControls. I will index into that collection directly so every handler updates the same control the user sees. I should check that the local name is not also assigned somewhere else that still relies on it.

In the CopyPrevious branch of the loader, when the referenced tab cannot be found, the code calls XMLValidator.AddMessage with an ERROR about a missing node under PopUpSettings. Execution then falls through with TabToCopy still null, and the copying that follows would dereference it. I could build a fallback and treat the node as a normal uncopied tab. But the message already tells the user the XML is invalid, so the simplest consistent behaviour is to skip this node with continue once TabToCopy is null. A test should load XML with a CopyPrevious pointing at a missing header and confirm that one error is logged and the other nodes still load.

For settings with AmountOfOptions, lookUpOptionNames comes from the OptionNames attribute through a null-conditional chain. When the attribute is missing, the list is null, and later code indexing into it or counting it would throw. I will fall back to an empty list. The code after it probably already handles missing names by using lookUpDefaultOptionName or generated names, but I need to check the CopyPreviousIsValid branch and the branch after it for indexing that assumes the list is as long as AmountOfOptions.

The subtlest bug is in the slider index matching. For each slider, indicesthataretrue collects candidate indices: the first path seeds the list, and later paths narrow it. The decision to narrow uses indicesthataretrue.Count > 0. If the first path yields no matches, or narrowing removes every candidate, the next path sees an empty list and seeds it again from scratch. That brings back indices that an earlier path already ruled out. Empty should mean "nothing matches", not "not started". I will add a candidatesSeeded flag per slider, set it in the seeding branch, and test it instead of the count. Once seeded, an empty list stays empty.

The tests should pin down these cases. A slider whose paths have disjoint value sets must end with no matching index, where the old code would re-seed from a later path. A slider whose first path matches nothing should also end with none. The ordinary case, where paths overlap on one index, must still resolve to that index.

Nothing else needs to change structurally. The flag is local to the loop over sliders, so each slider starts fresh, and the existing comment about later paths only narrowing the candidates becomes accurate.